Every CV report class repeats the same boilerplate: an unused components container with its Dispose override, and a trailing block that adds the bands, registers the User data source in ComponentStorage, sets it as DataSource, and sets DisplayName and the base font. The CV4 right-column report has it like the others. The duplication is noise and invites drift, for example a report that forgets the font or the storage registration. The report should keep its layout, title and data binding but lose the repeated wiring, in line with its sibling reports.

Today CV4_2 builds a detail band plus three Section bands for work experience, education and feedback, then calls Bands.AddRange. After that it adds User to ComponentStorage, assigns DataSource, sets DisplayName to "CV4 (right column)" and sets Font to BaseFont. It also declares an IContainer field that nothing fills, and a Dispose override that only disposes that null container before calling the base. CV4_0, CV4_1, CV1_1 and CV2 carry the same pattern.

I'll put the band, storage, data source, title and font wiring into one shared helper in the statically imported ReportParts, taking the report, the data source, the display name and the bands as parameters. That keeps each report down to its layout. The alternative is a common base class for all CV reports. But the classes already lean on static helpers like Field, Section and Text, so a static finishing call fits better and leaves each report deriving directly from XtraReport. The unused container and its Dispose override can go, along with the System.ComponentModel using. The base Dispose still runs, and nothing else ever populated components.

One thing needs a look: the helper must do the same work in the same way the inline code did. It has to add the bands in the given order, register User in ComponentStorage so the ReportsV2 designer and serializer still find it, and apply BaseFont. A test should construct CV4_2 and check four things: DisplayName is "CV4 (right column)", DataSource is the User instance, ComponentStorage contains it, and the bands come out as the detail followed by the three sections.